The form's startup leaves the program-wide program ID and display name empty. Only the version string and the config values such as the configured name get filled in. Anything that reads the shared program ID or name, for example titles, logs or report headers, gets blank values. Both should be filled in when the program starts.

At startup the form sets gstrVER from ProductVersion and gstrAPL_PATH from the startup path. It then copies the XML initial settings into the globals, including gstrIni名称 from gobjCommDB.Xml初期設定.Xml名称. The shared module also declares gstrPGMID and gstrName as program information, but nothing in this startup code assigns them. Any consumer that relies on them probably sees Nothing. The fix is to fill them where the neighbouring values already get filled. gstrPGMID takes the form's C_PGMID constant next to the version line. gstrName takes gstrIni名称 right after that value is read from the XML, because the name is only known at that point.

I could drop gstrName and have callers read gstrIni名称 directly. But other code probably already expects gstrName, so I keep both in step. I still need to check that C_PGMID is defined on this form, and that nothing reads gstrPGMID before this point, for example during the pfc共通開始 call. A test should confirm that after startup gstrPGMID equals C_PGMID and gstrName equals the configured name.